Writing an exception to the log can't be awaited today: the static logging helper throws away the logger's task, so callers never know when the write finishes or whether it failed. Callers should be able to await it, and should be able to log straight from the exception itself.

Right now LogOfExceptionAsync on the static helper is void. It calls Logger.LogOfExceptionAsync(ByError, Handled) and drops the returned task, as the existing comment already admits. The name says Async, but nobody can await the write, and a failed write is never seen. That matters most in handlers that log just before the process exits or a page tears down. The fix is to return that task unchanged. Wrapping it in an async method that awaits it would add a state machine and turn a synchronous throw into a faulted task. I'm also making the first parameter `this Exception` so callers can write ex.LogOfExceptionAsync(). That only compiles if the enclosing class is a non-nested static class, which I still need to confirm.

Existing calls like LogOfExceptionAsync(ex) keep compiling, because a discarded return value is legal. They still won't observe the write, so I'll note that in the doc comment. It's probably worth checking call sites in catch blocks and awaiting where that is possible. If Logger is null, the call throws synchronously as it did before. A test should show that the returned task finishes only when the logger's task finishes and carries its fault, and that the extension form passes Handled through.